The PvP revenge tutorial flag does not survive a save and reload of the game session, so players see that tutorial again after restarting. The session should persist whether the revenge tutorial is finished, the same way it already does for the regular PvP tutorial.

GameSession writes a set of fields into a dictionary-like object keyed by string, and it reads them back when loading. The tutorial flags lvlTutDone and pvpTutDone are written next to level and xp, and on load pvpTutDone is read with Rhs.ToBoolean. The session probably already has a pvpRevangeTutDone field, since no other code file changes, but it is never written or read. So its value exists only in memory and is back at its default after every load. The fix is to give it a "pvpRevangeTutDone" key in both the write and read paths, placed right next to pvpTutDone and mirroring it.

The misspelling "Revange" must match the existing field name exactly. The save key is a persisted format, so the same string has to be used on both sides. Old saves lack the key. I still need to check what ToBoolean returns for a missing key; if it returns false, the tutorial simply shows once more for existing players, which is acceptable. A test should round-trip a session with the flag set to true and expect true back. It should also load a save with no such key and confirm that it does not throw.